Across the game scripts, many local variables have misleading, copy-pasted or cryptic names. Examples are `params_`, `effectiveGRC`, `newWolfAIObject` for a bat, `sheep` names inside bad-guy code, and `closestSqrDistance` for a distance that is not squared. These make the code harder to read and maintain. Rename them to describe what they actually hold, with no change in behaviour.

In the Level1Anim1Controller start logic, when `Tmp.LevelState.NbSheepAtStart` is present, the code looks up the LevelProperties object into a local called `params_`. It keeps the game rules controller in `effectiveGRC`. It then restores the sheep counts from PlaySettings. Neither name says what the value is: `params_` is the LevelProperties GameObject, and `effectiveGRC` is just the result of `FindGameRulesControllerObject`. I will rename them to `levelPropertiesObject` and `gameRulesController`. Those names match the types and the lookups, and they fit the same cleanup in Level1InputController, which uses the identical `params_` pattern.

This is purely a rename of locals. The lookups, the NbSheep arithmetic, the `nbSheepToSave` assignment and the two Override calls stay exactly the same. I am not pulling the repeated PlaySettings reads into helpers, because that would go beyond a naming pass. The renames sit alongside others: GameManager's bad-guy methods, BatAI, the enemy triggers, BurnedDeadSheepController and EnemyFieldOfViewController. No new test is needed. A compile check and a quick play of level 1 with a saved level state should confirm the behaviour is unchanged.